The visibility-grouping loop and the partition-prefab setup in LocationGameEntity are hard to read. They are cluttered with casts to DeadnautAgentGameEntity that repeat on almost every line. The prefab instantiation has a cast to GameObject followed by an "as GameObject" on the same expression. Nearby classes have the same noise: names like num, flag and vector, and casts to float that do nothing. I want this code tidied so a reader can follow the grouping and instantiation logic at a glance. Behaviour must stay exactly as it is: the same groups, the same partitions, the same visibility results.

In the grouping loop, each deadnaut de1 is checked for being destroyed or dead, or having an OccupiedPartitionIdentifier of -1. If any of these holds, it is dropped from visDict. Otherwise its set is fetched or created and cleared, then filled with every de2 that either shares its partition or can be seen within sensRange. Many uses of de1 and de2 are wrapped in a cast to DeadnautAgentGameEntity. As far as I can tell, both loop variables already have that type, so each cast is a conversion to the same type. The casts add nothing and hide the two conditions that matter. Before I strip them, I need to confirm the declared types. If either variable were declared as a base type, removing the cast could fail to compile, or it could quietly bind CanSeeGameEntity or the dictionary calls to a different overload.

For the partitions, corridorPrefab and the looked-up prefab are GameObjects. Instantiate given a GameObject already returns a GameObject, so the leading cast and the trailing "as GameObject" are both dead weight. Dropping them keeps the same call and result. The name copy, the SetCorridorLength call and the parenting to partitionAnchor stay as they are. I considered converting the casts to local variables typed once at the top of the loop body. But if the variables already carry the right type, another local would just add a second name for the same object. Plain removal is the cleaner fix.

The same pass applies elsewhere in the project. In GameEntity, flag becomes seenEnough, num becomes remainingTime, and componentInChildren and vector become ownCollider and collisionPosition. The last two matter most, because the old names misdescribe what the code holds: the collider comes from GetComponent, not from a child. In ItemCamera and IconViewControl, the explicit float casts around integer operands go away. The arithmetic should come out the same, since the other operand is a float or Mathf.Max has an integer overload. That still needs a quick check for IconSizeIncrement and for the pixel sizes. In PowerNodeUserInterfaceObject, the generic names and the temporary Transform locals give way to names like poweredEntities and powerNodes. None of this should change logic, and comments stay attached to the code they describe.

Since this is meant to be behaviour-neutral, the tests should pin down current outputs rather than anything new. The grouping should give the same visDict contents when de1 is dead or outside every partition, when two deadnauts share a partition but cannot see each other, and in both states of includeSelfInGroup. Instantiating a corridor should still set its name and length. An unknown size should still throw KeyNotFoundException. Visibility persistence and the projectile hit check in GameEntity should also give unchanged results.